The dialogs built in the test scenes get a bare Animator with no controller. Their show and hide triggers do nothing, and nothing ever calls DialogCloseCallBack. The reward text's Trigger_Start and Trigger_End triggers do nothing either. The tests get around this by calling DialogCloseCallBack by hand, which hides real close behaviour. The dialog animators should play real clips in unscaled time, so that a dialog shown while the game is paused closes itself the way the game expects. The tests should then be able to just step frames.

Right now Dialog<T> adds an empty Animator to the dialog root and another, also without a controller, to DialogBg/ScrollPanel/DialogText3. TriggerShow and TriggerHide reach an Animator with nothing to play, so the hide clip's end event never runs. Tests paper over this with "call DialogIndicator DialogCloseCallBack". That hides any bug in the path from pressing ButtonNo to the dialog closing.

I want to give the dialog a controller built with the new Kit helpers: Idle, Show (a 0.3f clip) and Hide (a 0.3f clip with a DialogCloseCallBack event at 0.3f), wired to TriggerShow and TriggerHide. Dialogs open while timeScale is 0, so the animator has to use AnimatorUpdateMode.UnscaledTime, or the hide clip would never advance. LoginFailedDialog needs the same controller. I'm putting it in a public static DialogController() here, not copying it, and that file calls it as PersistencePrefab.DialogController(). DialogText3 gets a small controller with Idle and a 0.5f rewardMove state driven by Trigger_Start and Trigger_End. I leave it in Normal update mode. That is probably fine, but the game code that fires those triggers still needs a look, in case it runs while paused. Kit.Animator goes through Kit.Add at the given path, and "" has to resolve to the root itself. I should check that Add handles an empty path.

Tests should drop the manual DialogCloseCallBack calls and step frames instead, so the event fires from the clip. The step count has to cover 0.3 seconds of unscaled time. A test should also check that the game stays paused after the dialog closes.